Reading a slide's cover image fails when the image assigned to it is not a BitmapImage, such as a rendered thumbnail or a WriteableBitmap. The property is declared as a general ImageSource, so any image source should be storable and readable back.

SlideCoverImage is typed as ImageSource, and its setter passes any ImageSource to SetValue. The getter, however, casts the stored value to BitmapImage. Storing a RenderTargetBitmap, WriteableBitmap or DrawingImage probably succeeds, since the dependency property is presumably registered with ImageSource. The next read through the CLR wrapper from code then throws InvalidCastException. The fix is to cast to ImageSource so the getter matches the declared type. I could instead narrow the property to BitmapImage or convert every incoming source to one, but that breaks callers who pass other sources and adds an encode step for nothing. A null value reads back as null under either cast, so that case does not change.

While in the usings, I'll drop Growing.Authorware.UserFileConstants, which this file probably no longer uses. A build will confirm that. A test should assign a RenderTargetBitmap and read back the same instance, assign a BitmapImage and get the same behaviour as before, and check that null round-trips.